The tests for the application's AIS service need to feed it realistic AIVDM position and static-data sentences, for example to check CPA warnings and that static data is kept between runs. Today the only way to build such sentences is the bit-packing and armouring helper in the AIS decoder tests, and it is private to that class. The AIS service tests should reuse it rather than hand-write encoded payloads.

The AisTests class already has everything needed to build sentences. Its nested Bits class packs fields most significant bit first and armours them into 6-bit characters. Sentences splits the payload into sentences of at most partLength characters, as a transponder does. Header writes the message type, a two-bit field and the 30-bit MMSI. All three are private, so a new test class can't use them. It needs them to make type 1 position reports and type 5 static reports and feed them through NmeaService.TryParse onto the messenger.

I could copy the helpers into the new class or move them into a shared helper file. But duplicated bit-packing code tends to drift out of step with the original. Moving them would pull a lot of code out of the existing decoder tests. The smallest step is to make Bits, Sentences and Header internal, so other test classes in the same assembly can call them as AisTests.Sentences and AisTests.Header. Their behaviour stays the same, so the existing decoder tests need no change. The new tests should check that a generated position and static report produce a single target with the expected name, class and dimensions.